The battle test fakes a card tap by building an EasyTouch gesture by hand instead of going through the shared scene helper the other screen tests use. Also, the Scene helper's summary refers to "part-A screens", which means nothing to readers. Both should be tidied.

In the BattleTests case that opens WarScreen.MULTI, the test takes the single card from war.listCardOnHandPlayer into a local named first. It then calls EasyTouch.RaiseSimpleTap with a new Gesture whose pickObject is that card's gameObject. The static Scene class already has a Tap helper for this, probably used by the other tests. So this test repeats the gesture plumbing inline. If the way taps are simulated ever changes, this test would drift from the rest. I'll pass the card straight to Scene.Tap and drop the local variable, since nothing else uses it.

The test flow itself stays the same: run a frame, tap the card, run a frame, call war.Attack, then check the attack request. The test should still pin down that tapping the only hand card selects it, so that Attack produces the expected request.

I'll also reword the Scene summary to name the deck, upgrade and match screens it serves, instead of the unclear "part-A" label.